When cumulative periods are loaded from the grid, TrovaDataInizioPrat takes its end date from the last row of the grid. It should take it from the last "D" row. Whenever other codes follow the final "D" entry, the computed date is wrong.

In the grid path, GestioneCumuli2 increments _point once per row, so _point ends up equal to the row count. TrovaDataInizioPrat walks CumuliDt.Rows with cntPoint and reads DataFine when cntPoint == _point. That means it always picks the last grid row. The existing comment even admits that this row is not necessarily the last "D" row. The date should come from the last "D" entry, so I need that row's position.

Inside the switch on Codice, GestioneCumuli2 already handles "D" rows. The cleanest fix is to record _point there in m_pointDip and compare against that value in TrovaDataInizioPrat. I'd rather do that than rescan the grid in reverse for "D", because the position is already known at that point. I still need to check how m_pointDip is declared and reset, and whether the database path sets it. If no "D" row exists, it should stay at a value that never matches, so _return keeps its default. A test should put a non-"D" row after the last "D" and check that DataFine is taken from the "D" row.